Several doc comments and inline comments in the restore code name error codes that do not exist, such as Errors.Unknown and BadArchive. Nearby code has the same problem with SynchronizationFailed, IntegratorError, a "Dispose" command and "Restore". The comments should use the real identifiers, so a reader can search for them and match the documented behaviour to actual codes.

The summary on Restore says a failure other than RestoreException is wrapped as Errors.Unknown. The summary on EnsureSupportedVersions says the same. The comment inside the unzip try block says any unzip failure is reported as BadArchive. The actual error identifiers are probably UnknownError and CorruptedArchive, so I need to check the enum or constant class before writing them down. Only comments change in this file. Restore's logic stays as it is: a save with an empty event store is refused without force, RestoreException is passed through, the temp folder is cleaned up and cleanup failures are swallowed. I am deliberately not renaming any code identifiers to match the old comments, because the code is the source of truth and the comments drifted away from it.

Other files carry the same drift, and I fix them the same way. The PE synchronization comment becomes SynchroUnknownError and UnknownError. The issuer comments refer to DisposeIssuer and RestoreData, matching the CommandType values that the code already compares against. No tests are needed, because this is documentation only. A build will confirm that nothing outside comments is touched.